The black place's rune panel can't be driven in the test harness. Its rune grid and its equip, release, option and delete buttons aren't wired, so no test can pick a rune, put it in a soldier's slot or take it out, change its options or delete it. The panel should be wired the way the blacksmith and book panels already are, so those flows can be checked end to end.

The scene setup already wires the main menu's book button, BlackSmith and Book: it loads each prefab, points the script's fields at children, and attaches PrefabButton handlers that send a named function to the prefab's script. The BLACKPLACE prefab gets none of this. Its BlackPlace script's grid is probably not under the prefab itself, so rune rows named after each rune's uid have nowhere to land, and equip0/equip1, release0/release1, btn_runeoption and btn_runedelete do nothing when clicked.

I'll add a BlackPlace step next to BlackSmith. It makes a "grid" child with a UIGrid, puts it in the script's grid field, and wires the two slots and the two rune actions to ClickEquip, ClickRelease, ClickOption and ClickDelete. Setup must not run twice, so it returns early when the grid's root is already the prefab. That check assumes grid is non-null, which I still need to confirm. A test should build a blackplace, click a rune by its uid, and check that equipping and releasing update both the labels and the soldier's Rune1/Uid1 on the server. It should also check that the option change is refused without a ticket.